When audio setup fails at startup, the game crashes the first time it tries to play a sound or a music track, even though the failure was caught and ignored. A failed audio setup should leave the game running without sound. Playing sound effects, positional sounds or music should then quietly do nothing instead of throwing.

Initialize wraps creation of the audio engine and the wave and sound banks in a try block that swallows any failure. That can leave `audioEngine`, `waveBank` or `soundBank` null. The existing comment says Update only checks the engine. Play2D, Play3D and PlayMusic all go on to use `this.soundBank` without checking it, probably through GetCue. So a missing bank turns into a null reference on the first sound request. The engine check in Update doesn't help, because the engine can exist while the sound bank doesn't.

I'll guard each entry point on `soundBank` being null. Play2D and Play3D return null because they hand back a Cue. PlayMusic just returns. In Play3D the check has to come before the pool is touched, so nothing gets taken from `soundPool` for a sound that never plays. In PlayMusic it has to come before the current music is disposed, so the old track isn't torn down for nothing. Callers of Play2D and Play3D now may get null back, and whether they use the returned cue still needs checking. I'll reword the Initialize comment to describe the silent mode. A test should force initialization to fail and confirm that all three calls are harmless.